Disposing a local copy trading bot can throw when the bot still has a conflicting dependency. By then its logger has already been released. Disposal should finish cleanly, and the dependency's account should still be cleared, whether or not a logger is present.

Per its comment, Dispose releases the algorithm and the logger before Connection is set to null. That setter still runs ResetConflictingDependencies. For each conflicting dependency, that method sets obj.Account to null, which drops it from ActiveDependencies. It then calls Logger.LogError with the dependency's text and two message values from a.bd. During disposal Logger is probably null by then, so that call throws. The account has already been cleared, but disposal is cut short.

I could reorder Dispose so the connection is cleared before the logger goes away. But the existing comment suggests the order is deliberate, and moving it could change what happens around the algorithm's teardown. The smaller fix is to make the log call null-conditional. The account is still cleared, and only the error message is skipped when no logger exists. I'll update the Dispose comment to say the setter logs only where the bot has a logger. Other Logger uses reachable from the Connection setter probably need a look too. A test should dispose a bot that has a conflicting dependency and check two things: no exception is thrown, and the dependency's account ends up null.